The dive summary panel shows max depth in the log's own depth unit system, always with one decimal. It ignores the user's chosen length unit, so a metric log reads in meters even for someone who has picked feet. Max depth should follow the length-unit setting, as the other graph labels already do.

Right now the max depth label is built with UnitFormatter.AutomaticConverterString. It is given MaxDiveDepth, DiveLogHeader.DepthUnitSystem and a fixed precision of 1, and nothing from the user's settings. So what the user sees depends on the unit the computer recorded in. Nearby code already reads the setting: the ascent-rate axis builds its unit from FriendlyLengthUnit(Settings.LengthUnit), and the temperature assembler converts into Settings.TemperatureUnit. I'll switch the label to UnitFormatter.FormatDepth. It takes the source unit system plus (int)Settings.LengthUnit, so the value is converted into the preferred unit. The comment above the line about "one decimal" then needs another look, since precision becomes FormatDepth's choice. I also need to check that the int cast lines up with the unit-system values FormatDepth expects.

While I'm here I'll drop the using lines for DiveGraph and Scopes, since this file probably no longer needs them. A test should cover a metric log with a feet setting and an imperial log with a meters setting, and check that both the converted number and the unit label are right. It should also check the same-unit case for no change in value.